The festival progress window's speed-up button has no test coverage for the cases where there is nothing to speed up. If the window is opened for a building that has no festival queue, or for the festival building after the festival has ended, pressing speed-up must not take any gems. In the first case the window should still close normally. The festival test should lock this down so gems are never charged for nothing.

The festival test already walks through the festival building: repair, start, a second tap that opens UIProgressFestival showing "+ 100%", and then stepping time until IsFestivalActive() is false and currentFestivalMultiplier is back to 1f. Speed-up is never pressed in any of this, so nothing shows what it does without a running festival. I will cover both edges. The first is near the start, where I open the progress window directly with WindowBase.Open on the "house" entity, which has no festival queue. The second is at the very end, where I reopen it on the festival building after the festival has expired. In both I record the gem count, click "speedUpButton", and assert the count is unchanged.

For the unchanged-count check to mean anything, the player must be able to afford a speed-up. Otherwise a guard that only refuses when gems run short would also pass. So before the first check I add quests.FestivalSpeedUp gems. By the end the balance is probably still enough, though that is worth confirming. After the house case I also click "closeButton" and assert the window is closed, so it does not stay open and disturb the repair flow that follows. Because the window is now needed early, I fetch the progress window once near the top and drop the later lookup. The gem variable is reused for the final check. No production code needs to change for this.